Three behaviours of the overhaul have no test in the in-game suite. A group of units that is still forming should break up when heavy fire lands near it, even if nobody is hurt. An artillery gun should hold its shot while a friendly unit stands between it and its target. A burning unit should set a friend it is pressed against on fire. Without tests, a regression in any of these would go unnoticed. I want each behaviour pinned down by a repeatable test that runs in a controlled scene and fails with a clear message.

These are gameplay reactions that only show up under particular battlefield conditions, so normal play rarely checks them. The suite already has named, numbered scenario tests driven by World helpers: World.Battle, World.Unit, World.Frames, World.Until, and log marks. I am adding one test per behaviour, using the state each feature probably already exposes: ScatterUntil on the unit, the gun's private aimState read through Get<string>, V5Burning, and the hit-type log. The aim is to assert on internal state as well as visible outcomes.

For the scatter test, the hard part is causing "heavy fire" without hurting anyone, because a hit would trigger other reactions. I spawn three red melee units one metre apart at z = -20 facing forward. I set off three real Explosion components, placed 2 m apart across the front, 5.5 m ahead of the middle unit, with radius 3.6 and damage 30, and with automatic off so each fires only when I call Explode. Since 5.5 m is more than 3.6 m, the blasts should reach nobody. I set Cfg.ProneChance to 0 through With, so no unit drops prone instead of scattering. I first run 40 frames and check that nobody is already scattered, so a pass cannot come from something before the blasts. Then I wait up to 120 frames for every unit's ScatterUntil to lie in the future. I destroy each explosion object right after use.

For the artillery test, the gun needs a real enemy and a friend directly in the line of fire. I start a battle with one red artillery unit and no blue side. From the gun's mainRig position I place a red melee friend 6 m ahead and a blue enemy 20 m ahead, both lowered by 1.35 m to about ground height. I make all their rigidbodies kinematic so neither walks out of the line, because movement would make the test flaky. I then wait up to ten seconds of frames for aimState to equal "holding fire: friend in the line". If it never does, the failure message includes gun.DebugDoing(), so I can see what the gun was doing. World.End() closes the battle.

For the fire test, chance is the main risk. I set Cfg52.FireSpreadChance to 1 and turn on Cfg.LogHitTypes so the spread reason gets logged. I place two red melee units 0.3 m apart at a corner away from any enemy and make them kinematic so they stay touching. After five settling frames I take a log mark, ignite the first unit with FireStarter.Ignite (asserting it returns true), and wait up to three seconds for the second unit's V5Burning. Checking for "caught fire (touching a burning unit)" after the mark proves the fire spread by contact, not from some other source.

Edge cases: every config change goes through With, so it is restored when the test ends. Frame budgets are generous but bounded, so a broken feature fails instead of hanging. I spawn units away from enemies wherever possible so combat cannot interfere.

No production code changes. The tests only need the fields and strings above to match what the code uses today. The aimState text and the log phrase still need checking against the real sources before I rely on them.